When an event handler in the client throws, for example clicking 价格签打印's print button (opening 20195) whose target form is not in the repository, the error is not presented as a normal message and the client can close. I want the error shown in a message box with the 系统提示 caption, and the main window and the open form kept running, as an ordinary WinForms program behaves.

Start signs in, registers the modules and creates MainForm as User.ParentForm. Nothing in it routes an exception thrown inside a UI event handler anywhere. Such errors are probably unhandled today and can end the application rather than being reported. I subscribe to Application.ThreadException in Start so that exceptions on the UI thread reach a small handler. That handler shows e.Exception.Message in an error MessageBox captioned 系统提示, the same caption the client's other prompts probably use. After that the message loop simply continues. Tests call Start repeatedly in one process, so I unsubscribe before subscribing to avoid stacking handlers and showing the box more than once.

A test should open 20195 and deliver a real left click to btn_PrintPriceColor through the window's message path. A direct call would bypass the ThreadException route. The test should answer the message box and check that the text ends with "Parameter name: type". It should also confirm that User.ParentForm and the opened form are both still visible.